The generated binding classes pass method metadata tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals (100690511u, 100679577U, 0x600C8B7u and so on). These suffixed literals probably no longer match the token parameter of that lookup, and a uint constant does not convert implicitly to int. Every binding class should build against the lookup as it is now, in UIBind_ItemAttribute and in all the other generated classes. Each token must keep exactly the same numeric value, so that every native method pointer still resolves to the same getter, setter or constructor as before.

In the static constructor of UIBind_ItemAttribute, the code first resolves the backing field pointers by name. It then resolves seven method pointers by metadata token: the getter and setter for MethodName, TargetName and ItemType, plus the three-string constructor. The tokens are consecutive values from 100690511 to 100690517, and each one is written with a `u` suffix. The comment above them warns that each token must match the native assembly's accessor exactly. A mismatch would bind the wrong method, and because the argument layout is the same, nothing would catch it.

I think the problem is in the literal type, not the value. In C# a constant typed as uint does not convert implicitly to int, even when the value fits. So if the token parameter of GetIl2CppMethodByToken is a signed int, every `u`-suffixed call fails to compile. The same pattern shows up in the other binding classes, including IBtSearcher, MapPointRules, the Ac_OutSetting_* actions, Ac_ItemDetailPopup_ShowUI, Ac_FuelGenerator_Close and Ac_MainUI_QQ. Some use an uppercase `U`, and WarehouseLineStatus passes a hex constant, 0x600C8B7u. I still need to check the current signature of the lookup to confirm what the parameter type is.

The fix is to drop the suffix and leave each number as it is. I prefer this to an explicit `(int)` cast, and to changing the helper back to uint, for three reasons. First, an unsuffixed literal is an int constant. If the parameter is int, it binds directly. If the parameter is uint, the constant-expression conversion still applies because the value is non-negative and in range. So the bare literal compiles under either signature and adds no noise. Second, changing the helper would touch shared interop code that other callers probably depend on. Third, a cast on every line would be pointless clutter.

The edge case that matters is range. Method tokens here carry the 0x06 table prefix, so the decimal values around 100.6–100.7 million and the hex 0x600C8B7 are all well below int.MaxValue. None of them becomes negative or changes value when the suffix goes away. That is what keeps the warning comments true: the token numbering is untouched, so each pointer still names the same accessor or constructor. Those comments stay as they are. Besides the files already listed, I have to sweep every generated class that calls GetIl2CppMethodByToken. That includes both suffix cases and hex forms, because one stray `u` will still break the build.

For testing, the first requirement is a clean build of the whole binding project with no suffixed token literals left. Beyond that, a runtime check should run the static constructor of UIBind_ItemAttribute and a few of the action classes. It should assert that each NativeMethodInfoPtr is non-zero and resolves to the method name the field suggests, for example that NativeMethodInfoPtr_get_ItemType_Public_get_String_0 maps to get_ItemType. That pins down that only the literal type changed and not the token identity.